The Modbus library under AutomationDirect is being renamed from the NORVIDORModbus name to LSRModbus. The tag types and the connection base now live under LSRModbus, and the signed-short tag type is now called LSRModbusSignedShort. The H2Tags code that binds a connection to each Modbus tag still spells every type out under the old NORVIDORModbus.MB_Types path, so it no longer matches the renamed library. That code must build against the new names and bind each tag to its connection exactly as it does now, with the same behaviour for every tag type.

The method in H2Tags takes an object and its type and walks an if/else-if chain over the Modbus tag types: input, coil, input register, holding register, the string, temperature-array, ushort-array, BCD and double-word BCD, roaster-state, screen-state, signed-short, and single temperature tag types. Each branch casts the object to that type with `as`, assigns newConnection to MB_Conn, and sets OffsetAddress to MB_Connection.MBAddress of the tag's ModbusAddress, always passing true. Every type name is written in full as NORVIDORModbus.MB_Types.Something. The chain ends in an else branch whose body I am leaving alone.

The trouble is naming. The library is moving to LSRModbus, the overrides of SetConnection elsewhere in H2Tags now take LSRModbus.Connections.MB_Connection, and the OPC lookup in the Beijer code now goes through LSRModbus.Connections.OPC_Connection. Those fully qualified NORVIDORModbus.MB_Types references no longer line up with where the tag types are meant to live. On top of that, NORVIDORModbusSignedShort is renamed to LSRModbusSignedShort, so that branch needs a different type name as well as a different namespace.

One option is to swap each qualifier in place, writing LSRModbus.MB_Types.MB_InputTag and so on. That would work, but it keeps the long prefix that made these lines hard to read, and the next rename would mean touching every line again. I would rather refer to the types by their short names, MB_InputTag, MB_CoilTag, LSRModbusSignedShort and the rest, and let one using directive for the types namespace do the qualifying. That directive sits at the top of the file, so I need to check it is present, together with whatever already makes the unqualified MB_Connection resolve. A bigger rewrite, such as a shared interface or a switch on type, would pull in files I don't plan to touch here. This is a rename, so the branch structure, the cast-and-assign pattern and the true argument to MBAddress all stay exactly as they are.

Short names carry one risk: ambiguity. If another namespace imported in this file also declares something called MB_InputTag or MB_ScreenState, the compiler will complain or resolve the wrong one, so I need to look at the file's usings once the directive goes in. The Koyo base now constructs MB_CoilTag, MB_InputRegisterTag, MB_InputTag and MB_HoldingRegisterTag by short name in its new AddElement, so those names are clearly expected to be reachable unqualified. Because each branch compares types with ==, a subclass never falls into a parent's branch. That behaviour doesn't change, and it is worth keeping in mind if a tag type is ever derived from another.

Beyond this file, every other reference to NORVIDORModbusSignedShort and to the old MB_Types path has to move too. That covers tag definitions, any serialized type names, and the remaining SetConnection overrides. Connection classes such as MB_TCPConnection are still imported through a NORVIDORModbus.Connections path in the new test, so I should confirm which connection classes actually move before I assume the old namespace is gone.

For tests, I want a check that a connection set through the store reaches a tag of each type in the chain: MB_Conn equals the new connection, and OffsetAddress equals MBAddress(ModbusAddress, true) for a few known addresses. The signed-short branch matters most, since its type name changed. A build-level check that nothing still refers to NORVIDORModbus.MB_Types would also catch stragglers.